Printing a bank document report does not work: the filter that selects the document's record is just the escaped branch code, type code and folio run together with no column names or operators. The report should select the single record matching that branch, document type and folio.

Right now parámetros.Where is built by concatenating empty strings around three values: the escaped Cuenta.Sucursal.Código, CStr(Tipo.Código), and the escaped Folio. The result is one run-on token with no column names and no AND. Whatever GetSentenciaSelectForReports does with it, the WHERE clause is meaningless, so the report cannot select the intended document. The same empty-fragment pattern appears in sibling filters elsewhere in this class, and those are being given real column names too, so this is the same gap in the report path.

I'll write it as bcta_suc='…' AND bdoc_tip=… AND bdoc_fol='…'. That uses the same column names as the lookup by type, folio and branch, though that lookup puts them in a different order. The two text values stay quoted and go through EscapeString, with Nothing turned into "" as the existing comment says. The type code is numeric, so it stays unquoted. A test should pin down that a folio containing a quote still gives a valid filter, and that the report returns exactly one matching record.